After a debt write-off runs on an order, the order list is meant to show "Yes" in that order's write-off column. It currently marks whichever row is selected, which can be the wrong row or no row at all. The flag must land on the order actually written off.

When the write-off finishes, the code sets _writeoffOrder.IsDidWriteoff and then writes Base.RusNameYes into column ColumnIndex4IsDidWriteoff of lvWriteoffOrders.SelectedItems[0]. That relies on the row selected at that moment still being the row for _writeoffOrder. The comment defends this by saying the start button is only enabled while one order is selected. The selection can still change or be cleared before this code runs, though. If it changes, the wrong row gets marked. If nothing is selected, SelectedItems[0] throws.

The list rows appear to carry their order in Tag. So instead of trusting the selection, I'll walk lvWriteoffOrders.Items and mark the row whose Tag is the same object as _writeoffOrder. I compare by reference, which is probably fine if the rows hold the same instances used for _writeoffOrder, but that still needs a check. If no row matches, nothing is marked and no exception is thrown. A test should change or clear the selection during a write-off and check that only the matching row shows "Yes".